Large forms and the MDI parent are split across partial-class files with numeric suffixes such as frmAddmission.2.cs and MDIParent.2.cs. Those names say nothing about what each part holds, so finding the admission-saving code or the menu and login logic means opening files at random. The partial files should get names that describe their contents, and every reference to the old names, including comments in the schema tests that point readers to the originating source, should be updated so nothing points to a file that no longer exists.

The schema tests recreate SQL that the forms run, and each block carries a comment naming the source file it copies so that a reader can check the query against it. Two of these comments still use the numeric partial names. One points the new-admission setup at frmAddmission.2.cs, where the admission of 5000 plus 18% tax is saved as a down payment and one installment. The other points the recurring-fees check against vw_Recurring at MDIParent.2.cs. Once the partial files are renamed to describe their contents, these comments send people to files that no longer exist.

Since the admission-saving part becomes frmAddmission.SaveAdmission.cs and the part with menus and login becomes MDIParent.MenusAndLogin.cs, I only need to rewrite the file names in the comments to match. I leave the comment wording, the SQL and the assertions as they are, because the tests check behaviour and the rename changes none of it. Dropping the comments would be less work, but it would lose the link back to the source queries, and that link is the reason the comments are there.

The other files get renamed at the same time. A partial-class rename in C# only compiles if the project includes the files by glob or the project file entries are updated, so I probably need to check for explicit Compile items and any DependentUpon entries for the designer files. I also need to search the rest of the repository for the other numeric partial names in comments and documentation, so that no stale reference is left. No new test is needed; the existing schema tests should pass unchanged, which confirms the rename does not touch behaviour.